On the daily leaderboard, when a player's badges fail to load, the "cannot open detail" popup's Retry does not fetch the badges again. The same player's profile should open once a retry succeeds, matching what users expect from a retry button.

Right now OnGetBadgeFail in DailyLeaderBoardSlot wires the popup's Retry to OnPlayerDetailSuccess(null). That reruns the success handler with no data instead of asking the server again, so tapping Retry either parses nothing or shows a broken profile. The badges are never fetched a second time. The fix is to make Retry repeat the request that actually failed. That request is ConnectionManager.instance.GetOpponentBadges(OnGetBadge, OnGetBadgeFail, code), using the slot's own code so the retry targets the same player. Passing OnGetBadgeFail again means a second failure brings the popup back.

LeaderBoardSlot has the same null-retry bug, so it gets the identical fix. I'll keep the retry scoped to the badge call rather than restarting the whole detail flow. The player-detail step already succeeded, so re-fetching it isn't needed. A test should make the badge endpoint fail once, tap a daily row's picture, wait for the error popup, then restore the endpoint and tap RETRY. The profile (for example "Movies Fans") should then appear with the right name.